When a login fails, for example with a wrong phone number or password, the entered username and password are still written to PlayerPrefs. Later launches then prefill bad credentials. Only credentials from a login the server accepts should be remembered.

Right now the login button handler writes Txt_User.text and Txt_Password.text into PlayerPrefs under "P_User" and "P_Password" as soon as it sets the button to the "正在登录，请稍后..." state and calls GetRegStatus_OnGetLoginStatus. That happens before any answer comes back. So a rejected attempt, such as one that shows "手机号或密码错误", still overwrites whatever was saved before with the wrong values.

The code already has a spot where the outcome is known: the coroutine that checks StatusNumber == "00" and sets isLoadMainScene. I'll move both saves inside that success branch instead of trying to undo them on failure. On a non-"00" status nothing is written, so a previously stored good login, if there is one, stays in place. The fields are read when the status arrives. The page probably doesn't change them in between, but that's worth keeping in mind. The test should pin down that after a failed login with an unregistered phone, the scene stays "Login" and "P_Password" is still empty.